Choosing "I like it" in the rate menu doesn't stop the main menu's own rate-us dialog from coming back on later launches, so players who already went to the store page keep being asked to rate. The like answer should stop that dialog for good. "Feedback" and "not now" should still just return to the main menu and leave the dialog free to appear. Only the like answer should open the store page, and all three should still bring the main menu buttons back.

Right now `likeItClicked` in `RateUsEventListener` plays the click sound, opens the store URL, sets the `Rated` preference and calls `ShowAll()` on the `MainMenuScript`. The main menu's rate-us dialog probably decides whether to show itself from a different key, `AlreadyRated`, so the flag this path writes has no effect on it. The fix is to have the like path write `AlreadyRated` through `PlayerPrefsX.SetBool`, the key the dialog probably reads, rather than adding a second check to the main menu. The comment next to it should say that this is the flag that stops the dialog. I still need to check whether anything else reads `Rated` before it stops being written.

The current test checks that `Rated` flips, which would stay green with the real bug in place, so I'm rewriting it around what the player sees. It sets `TutorialGuide` once, and for each answer it sets `ShowRateDialog` so the dialog is eligible, launches a fresh menu, hides the buttons, sends the answer by name with `SendMessage`, and checks that every button is active again. Then it launches twice more and checks `rateUsDialog.activeSelf` on the third launch. That is true for feedback and not-now and false only after like.

Preferences persist between iterations, so the order matters. Like comes last, so its flag can't hide the dialog in the other two cases. The store URL is checked once at the end and should appear exactly once, which shows that only the like path opens it.